When the user views all tenants in Unit_management, the tenant "Export to Excel" button stays hidden. It is Visible=False in the designer and only set visible by its own click handler, so tenants cannot be exported. The button should appear whenever the all-tenants view opens.

The tenant export test in ExportTests works around a defect. Its comment says Button_Export_To_Excel_Tenant is Visible=False in the designer and set True only by its own handler. So after view_all_tenants.PerformClick() a user never sees the button, and the test has to raise OnClick through reflection to reach the export at all. The real fix belongs in Unit_management. The branch that shows GroupBox_All_Tenant should also set Button_Export_To_Excel_Tenant.Visible = True, next to the other visibility toggles. Making the button visible from the designer is another route, but the button probably has to stay hidden in the other views, so setting it in that view's branch is the narrower fix.

With that in place, the test should use Button_Export_To_Excel_Tenant.PerformClick(). As far as I know, PerformClick does nothing unless the button can be selected, and a hidden button cannot. The test would then stop passing if the button went back to hidden. The rest stays as it is: no messages, and a header row of KB_ID through New_Tenant_Fee.